The static accessor on FlightplanWaypoint that returns the last clicked waypoint is misspelled "GetLastInterctedWaypoint". Its name should be spelled correctly so the API reads cleanly and is easy to find when searching. Every caller in the FMC routing code should keep compiling and behave exactly as it does now.

FlightplanWaypoint exposes a static accessor that returns _lastClickedWaypoint, but it is named GetLastInterctedWaypoint. In FMCRoutingSystem, two call sites use it. The first is the data-page insertion path, which copies that waypoint's flightplan section onto the new FlightplanWaypoint. The second is the insertion-target fallback, used when customTarget is null. I'm already tidying FlightplanWaypoint, renaming single-letter parameters like r to removable and using pattern variables in the constructor's switch. Fixing the typo fits with that.

I'm renaming the method outright rather than leaving an obsolete alias with the old name. It's a plain C# static, so the compiler will flag any caller I miss. I still need to search the whole project, including any reflection or string-based lookups, since those wouldn't break at compile time. Behaviour doesn't change: both call sites still get the same reference. The null case also stays as it is. If no waypoint was clicked, the data-page path still dereferences null, as its comment assumes. No new test is needed beyond a clean build and the existing insertion flows still working.